In the sushi rice step, the spoon works once and then stops responding. After scooping from the bowl and dropping rice into one rice bowl, it returns to its spot but can no longer be dragged, so the other bowls cannot be filled through play. Players should be able to scoop and fill bowl after bowl with the same spoon. The burger test only checks a single scoop and sets the other bowls' images by hand, so it needs to cover a second scoop into a different bowl as well.

In `Steprich2`, once the spoon delivers rice to a target, the handler disables the tool's `SpriteDrag`, hides its first child (the rice shown on the spoon), and calls `BackPosition()` to send it home. Nothing in that branch turns `SpriteDrag` back on, so the spoon stays dead after the first drop. That is why the test can only drive `cells[0]` through real dragging and has to assign the `DynamicAsset` urls of the remaining cells directly.

My fix is to re-enable `SpriteDrag` right after `BackPosition()` in that same branch. Disabling it first still stops the drop from firing twice while the spoon is being reset, and turning it back on restores normal use. I could instead re-enable it from a return-complete callback or the hover-enter handler, but I would need to check whether such hooks exist and how they behave. Turning it back on in place keeps the change local. One edge case: if `BackPosition` animates, the spoon may be grabbable while it is still moving home. That probably does no harm, but I want to confirm it doesn't cause a drop on the wrong target.

The test should pin down the reuse. I register `cells[5]` as a third target of the spoon, after `bowl` and `cells[0]`. After the first fill I run the player for a second so the spoon can settle, then drag spoon to bowl and bowl to `cells[5]`, and assert that its sprite is `bowl1_rice3.png`. The manual url loop then covers only cells 1 through 4. The later check on `cells[5]` changes from `bowl3_rice5.png` to `bowl3_rice3.png`, because that cell's image now comes from the scoop and not from the hand-set url.